The option to show or hide the page toolbars is being dropped from the hamburger menu. Every page tab's toolbar should simply always be shown. No hidden state should linger or be reapplied after navigation, and nothing else should still depend on that switch.

Right now the presenter keeps a `_ToolBarVisible` flag behind the public `ToolBarVisible` property. Its setter walks `TabBar.Items` and collapses or shows each tab's `Content` when that content is a `UIElement`. When a page's menu tabs are rebuilt during navigation, the code assigns `ToolBarVisible = ToolBarVisible` so that newly added tabs pick up the current state. Once the menu entry goes away, nothing should set this flag. So I am removing the property, its backing field and that re-application line, rather than leaving a dead switch that always stays true.

The caller in the main window has to lose its "Show or hide the toolbar" entry. The `UserSettings.SaveToolBarVisible` path, and any startup code that restores the saved value into `Presenter.ToolBarVisible`, probably need a look too, or the build breaks.

A check should confirm that, after navigating to a page, each tab's content is visible. Tabs keep whatever default visibility they are created with.